The Kickstarter banner items in the shop and inventory still point at the old localization keys for their name and description. The string table now uses item-style keys, and the mods and mission types are moving to that scheme, so the banner tiers are left on outdated IDs. They risk showing missing or wrong text, or not compiling once the old enum members go. Every backer tier should take its name and description from the banner Kickstarter entries in the current string table. All tiers should keep sharing one name and one description, told apart only by artwork.

Right now every Kickstarter banner tier in this file overrides NameLocID and DescriptionLocID the same way. Each casts LocID.itmKickstarter15Name and LocID.itmKickstarter15Desc to int. The tiers differ in Price and artwork. The doc comments say this sharing is deliberate: no per-tier lookup such as "itmBannerKickstarter80Name" is made, and only the artwork tells the tiers apart. So the behaviour I want to keep is one shared name and one shared description across all backer tiers.

The trouble is the key names. The project is moving its LocID members to a consistent item and mission naming scheme. The mods are switching from MENU_SPRINTER, MENU_CHEF and the like to itmModSprinter, itmModChef and so on. The infiltration mission type is switching from MissionInfiltration to msnTypeInfiltration. For the banners, the matching entries are itmBannerKickstarterName and itmBannerKickstarterDesc. The itmKickstarter15 pair fits neither the old nor the new pattern. The "15" suggests it belongs to the lowest tier, even though every tier uses it. If the old members are dropped from the LocID enum, this file stops compiling. If they stay but point at stale rows, players see the wrong text or a missing-string marker.

The fix is to point every tier's two overrides at itmBannerKickstarterName and itmBannerKickstarterDesc. The code suggests two other routes. One is to give each tier its own key, since the class names and prices already differ per tier. The comments rule that out: sharing is intended, and a per-tier key would mean new string rows in every language for text that is meant to be the same. The other is to keep itmKickstarter15Name as an alias of the new member. That would leave two names for one string, which is the inconsistency this rename is meant to remove. A direct swap in each override keeps the shape of the classes unchanged.

Each tier repeats the override instead of inheriting it, so I have to change every class. If I miss one, that tier alone keeps the old key. The easiest check is that nothing in the project still refers to itmKickstarter15Name or itmKickstarter15Desc. I should also search the rest of the code for those two members, since other references probably exist outside this file. Some doc comments here still say "Kickstarter15 name" or "Kickstarter15 description". They describe the sharing correctly, but their wording should probably be brought in line with the new keys at some point.

Outside this file, the LocID enum and the string tables need to define itmBannerKickstarterName and itmBannerKickstarterDesc in every language. That needs a look, because a key that exists in the enum but lacks a row in some language fails only at runtime. The same applies to the itmMod* and msnType* keys changing alongside this. LocManager.Singleton.GetString is the lookup path the mission type uses, and it should resolve these IDs without falling back.

A test should go through each banner tier class and pin two things. First, NameLocID equals (int)LocID.itmBannerKickstarterName and DescriptionLocID equals (int)LocID.itmBannerKickstarterDesc, so every tier still shares the same pair. Second, resolving those IDs through LocManager gives a non-empty string that is not a fallback, for each language the game ships. A separate check that Price still differs per tier would show that only the text was touched.